When a zoom re-runs authentication for its matching configured source, the server's callbacks during that exchange are handled through the source's persistence authentication object, not the source's view model in the UI. They should go to that view model so the user interacts with the configured source. The pre-deletion check's cryptic name also needs a readable one.

In the zoom path I look up the configured SourceProjetClientVM whose ObjetBinded matches sourceReportProjet.SourceProjet. I then call ProcessusAuthentification.ProcederAuthentification on r1.ObjetBinded. The callback argument currently casts sourceProjet.PersistanceProjet to PersistanceProjetBase and returns GetAuthentification(). That means the server's callbacks reach a persistence-level object, not the view model the user is working with. I'll have the lambda return r1 as SourceProjetBuilderVM. The `as` cast yields null if r1 isn't that type, so I need to check how ProcederAuthentification handles a null handler. The NonValider result still drops the zoom quietly, and the comment should say who takes the callbacks.

Separately, the pre-processing call in the deletion path is named byw, which is unclear. It returns false to cancel without error. I'll rename it PeutExecuter, and every caller of ReportExecutionVM.byw has to follow the rename. A test should pin two things: the zoom authentication receives the matching source's view model, and a refused authentication still abandons the zoom without an error.